The tarifas combo box in the toolbar subscribes to the static Theme.ThemeChanged event, and that subscription is only dropped in its finalizer. Because the static event keeps the item referenced, disposed instances are never collected and still react to theme changes. Disposing the control should release it properly.

Right now GnToolStripComboTarifas adds Theme_ThemeChanged to the static Theme.ThemeChanged event in its constructor and removes the handler only in the destructor. The constructor's own comment admits the item stays referenced by Theme while it is subscribed. That makes the cleanup circular: the static event holds the instance, so the GC never considers it unreachable, and the finalizer that would unsubscribe never runs. Every combo that gets created and disposed, for example when a toolbar is rebuilt, leaks, and its handler keeps firing against a disposed control.

The fix is to override Dispose(bool) and unsubscribe when disposing is true, then call base.Dispose. I'll keep the finalizer as it is. It is harmless, and removing a handler that is already gone is a no-op, so calling it twice is fine. I'll also correct the constructor comment so it says the subscription is removed in Dispose. A test should create the item, dispose it, raise a theme change, and confirm the handler no longer runs. Ideally it would also check through a WeakReference that the instance can be collected.